When recovery resumes an interrupted firmware update from its restore file after flashing has already finished, the instrument is restarted and answers with its identity, but the saved configuration is never written back. The instrument is left with its settings lost. After a restore, the saved configuration should be back on the device.

Today ExitFlashing raises the reboot request and waits on mre. It then checks that ConnectWithBaudIndex returns a connection, sets ProgressError if it does not, and calls FinalizeUpdate. Nothing in that path writes the downloaded sectors back. So a recovery that enters past the flashing step finishes with the restore file cleaned up, and the user is probably told the restore is complete, while the configuration on the instrument is still the post-flash one. The fix is to upload the saved configuration after a successful reconnect, only when updateMode is UpdateMode.RESTORE. I reuse RestoreFunctions.UploadIdentity with instrument as both source and target and with sectorsManager, and I treat anything other than ModbusError.Ok as a progress error. A normal update must not push old data, which is why the upload is gated on updateMode. If the reconnect has already failed, the upload is skipped. I also update the summary comment.

A test should run the recovery path from a restore file whose UpdateStep is past flashing. It should change a tag such as SETP in the saved data, let the helper reboot through mre, and run ExecFWUpdate. Then it should assert the RestoreComplete alert, that the restore file is deleted, and that downloading from the instrument returns the saved tag value.